When FrmRespList is opened inside the main window, which hosts its children through a tabbed MDI manager, the in-house stays list does not spread across the window. It stays near the form's designed width, with the detail panel beside it. It should fill the available width so reception staff can see the whole list. The desktop test should check this in the real hosting setup, not in a plain MDI container.

The current test hosts FrmRespList in a bare Form with IsMdiContainer set and forces the child to 1000 by 600. That hides the problem. With a fixed child size and no tabbed manager, the grid looks fine. In the real application, BaseAnaForm attaches an XtraTabbedMdiManager, and the child is laid out by the tab page. From the comment I'm writing, the in-house grid then ends up at the designed 440 pixels, with the 270-pixel detail panel beside it. The fix itself, probably in FrmRespList's layout (docking, anchoring or splitter settings), lives elsewhere. I still need to check exactly which property keeps the grid at its designed width.

So the test should copy the real setup. The main form should be 1400 by 800, with an XtraTabbedMdiManager whose MdiParent is that form, which I expect turns it into the MDI container. The child should have no explicit size. Then, beyond checking that a row is visible, the test should assert that the inhouse grid is wider than half the parent's ClientSize width. That threshold is loose enough to allow for the detail panel and chrome. It still fails clearly against a 440-pixel grid in a 1400-wide window. The failure message should include the actual width. The other-tab check for "Gelmesi Beklenenler Listesi" should keep working as before.